The easy-to-borrow list the account service returns for an account never shows up in the locator's EasyToBorrow view. Only LocateRated messages populate it today. Symbols the service reports as easy to borrow should appear there too, so traders can see them without requesting a locate.

OnReceivedLocate handles every ShortLocateProxy in one of two ways. If LocateStatus is FixOrderStatus.LocateRated, it adds a LocateInstrument for the symbol to _etbCache and returns before the account filter runs. Everything else is dropped unless it belongs to the current account. The easyToBorrow endpoint's entries probably reach this method with status SELECT_ALL. They are not LocateRated, so they fall through to the account filter and never reach _etbCache. That is why EasyToBorrow stays empty.

The simplest fix is to treat SELECT_ALL the same as LocateRated. Both go into the ETB cache keyed by symbol, and both skip the account check, because the list is already scoped to the account. I still need to confirm that no other path emits SELECT_ALL for non-ETB messages. If one does, those messages would now be classed as easy to borrow. The doc comment needs updating to match. The flow test should serve ["AAPL"] from easyToBorrow/ACC1, wait for EasyToBorrow to hold exactly one entry, and check that its Instrument is AAPL. The existing pending-locate and inventory assertions stay as they are.